When a saved run is continued, its state is restored before the day events are loaded. Anything in that restore that depends on the events therefore sees an empty list. Continuing a saved game should come back with its events already available, so the run resumes correctly and without errors.

The load coroutine saves settings and fades out. It then waits on `GameManager.Instance._SetGameToSavedState()`, refreshes the toolbar GUI, and calls `GameData.LoadAllGameData()`. Only after that does it call `LoadllDayEventsIntoList()`, then `LoadAllRelicsIntoList()`, and fades back in. Restoring the saved state probably needs the day events, for example to reopen or check an event such as a repeating town event. Right now they are filled in only after that step, which is the cause.

The smallest fix is to load the events right after the fade-out and before the saved state is set. I will leave the other calls in their current order, including relic loading after `LoadAllGameData`, since nothing I know of needs that moved. Teaching `_SetGameToSavedState` to load events lazily would spread the concern around for no real gain.

I still need to check two things. First, that `LoadllDayEventsIntoList` does not depend on `GameData.LoadAllGameData` or on state that the restore sets. Second, that calling it does not duplicate entries if events were already loaded. A test should load a saved run and confirm that `GameManager.Instance.AllEvents` is populated, that the day's event behaves as saved, and that no errors are logged.